When a profile row is mapped to a slave station in memory, the station gets the mapped row but no Mapping node. A project that is saved and reopened does get one. Mapping in memory should give the same tree as opening, so the two match.

Today SaveMappedRow handles a new, non-modify row directly. It looks up the station and the row it maps from, saves the row with the station's next free row number, registers it in htObjects and inserts it into the XML. Nothing creates a Mapping node. Opening a project probably adds an empty Mapping node to every station that has mapped rows, which would explain why an existing test notes the mismatch and strips "Mapping Mapping:" before comparing. I want the station's first mapped row to create that node through LoadElement, the same path loading uses. I check IsChildExists(ElementType.Mapping) first so that a second row does not add a duplicate. Edits keep their row and already have the node, so the modify path stays as it is.

The mapping-dialog test should pin down that the slave has a Mapping child after saving. The comment in the save/open comparison test should no longer claim that in-memory mapping adds none.